The training screen's view class is hard to read. Many locals have generic names like num, value, iVal2, roleValueList2, transform2, gameObject and gameObject2, and some of them are reused as booleans in one place and integers in another. A reader has to trace each one back to learn what it holds: the level comparison, an increased-stat flag, the total room count, the scroll content, a running-room flag, the diamond cost. I want these locals renamed to say what they mean, so the sorting, stat-preview, room setup, countdown and acceleration-cost logic can be reviewed and maintained safely. Behaviour must not change at all.

This class is full of placeholder local names. In the room comparison, num holds the result of PuppetLv.CompareTo and is negated so that higher dummy levels sort first. In SetAbilityValue, iVal2 and value are the later and prior property values, and a bool also named num records whether the value went up. It drives the arrow, the evolution text and whether that text is filled. Elsewhere the same name num is the total room count in InitialFromServer, the "has role and time left" flag in the countdown loop, the exp-full flag, the ceiled minutes in IsUpdateCeilTotalMinutes, and the raw cost before the maxToll cap. The same word stands for an int in one method and a bool in the next, which makes review error-prone.

The fix is a rename that touches nothing else, with each name taken from what the value is used for. lvComparison goes with the sort. laterValue, priorValue and isIncreased go with the stat row, and priorValues and laterValues with the role lists. cameraRoot and followTarget go with the RT camera setup. amount_TotalRoom matches the parameter name iAmount_TotalRoom in InstantiateTrainingRoom, and scrollContent and roomCell go with the cell instantiation. isRunning, isExpFull, ceil_totalMinutes (matching the field m_ceil_totalMinutes) and cost cover the rest. Where a field or parameter already has a good name, I reuse it so each value reads the same across method boundaries.

I could go further and pull out helpers, such as a loop over the four ability groups or a Math.Min for the cost cap. I won't. Those change the structure and make this harder to review than a pure rename. Keeping the edit strictly to identifiers means every changed line can be checked for equivalence on its own. The ternary cap, the -1 multiplication and the byte loop counters all stay as they are.

Some spots need care. In the countdown loop, the flag is used both inside the if and after it, in iIsStartCountDown |= ..., so both uses have to move to isRunning. In IsUpdateCeilTotalMinutes, the new local ceil_totalMinutes differs from the field m_ceil_totalMinutes only by the prefix, so I must make sure the comparison and the assignment still read the local and write the field. The name must also not clash with anything already in scope. roomCell, scrollContent and cost are all new inside their methods, and the nested class that owns the camera setup does not probably declare a followTarget field, though that needs a quick look.

Nothing outside these method bodies changes. All the renamed identifiers are locals, so no callers, serialized fields or other files depend on them. The comments about sort order, shared statics and when the countdown stops stay where they are and still describe the same code.

No new test is strictly needed for a rename. If coverage exists or gets added, it should pin down the behaviour the renames touch. Unsealed rooms should sort with higher PuppetLv first. The arrow and evolution text should show only when the later value is strictly greater. The acceleration cost should be ratio times the ceiled minutes, capped at maxToll. The start-countdown flag should stay false once no room has a role with remaining time. A clean compile plus those checks is enough to confirm equivalence.